Reusing one Sql helper instance breaks. After calling a stored procedure through getDataSet, a plain SQL query through getMyDataSet fails. The data-set methods also throw if an earlier call, such as ExecuteSql with false, left the connection open. Sequential calls on one instance should just work.

The helper keeps a shared `command` and connection `Con`. The method that runs a stored procedure sets the command up for that purpose. The plain-text method only assigns `Connection` and `CommandText`, so it inherits whatever `CommandType` the last procedure call left behind. The query text then gets treated as a procedure name. Separately, every data-set method calls `Con.Open()` unconditionally. That throws when the connection is already open, which is probably what happens after `ExecuteSql(..., false)`. I will reset `CommandType` to `Text` explicitly in the plain-text method. I will also guard the `Open()` call with a `ConnectionState.Open` check in that method, the parameterised `myCommand` method and the procedure method. I prefer this over building a fresh command each time because it is the smallest change that respects the existing shared-state design.

Each method still closes the connection after `Fill`. The parameterised path builds `myCommand`, and whether it can inherit a stale type still needs a look. The test should use a single `Sql` instance and run a procedure and then a text query. It should then call `ExecuteSql` with false and run another text query, expecting the count of 4 both times.